In the hosted game run, the pause menu cannot be opened in a fight, so the player has no way to abandon a fight partway through. Pressing the menu action should bring up the game's pause menu with its Abandon button. Clicking Abandon should end the fight as abandoned and return the player to town.

Play builds the game object with GlobalGameData, BBToolbox and BBAssetManager, and it sets the toolbox's input. It never gives the toolbox a pauseMenuPrefab, so the battle pause controller probably has nothing to open. I will build the prefab in code, the same way the other host pieces are built. The holder object starts inactive so the template never shows or runs on its own. Under it goes a "Pause Menu" child carrying the framework's PauseMenuController. Next to that goes the game's BBPauseMenuController, wired through Set to that controller and to a ToggleButton named "Abandon". Set writes the serialized fields by name, so the field names have to match.

The battle root also needs a pause controller added. The script runner needs a "click" command that finds an active ToggleButton by name. A test should press UI/Menu, click Abandon, and then assert EndCondition.ABANDONED and the return to Town. The button name has to stay "Abandon" for that click to find it.